The parameter of GetParts is named partid, but the value is a message id: it is bound to @mid to select the parts that belong to one message. The misleading name invites callers to pass a part id instead. Rename it so the name says what the value really is, without changing behaviour.

GetParts takes an int and binds it as @mid. It groups the part rows by seq, ct and name, keeping the smallest _data path. The parameter is called partid, which reads as the id of a single part. The query needs the id of the owning message, so anyone reading a call site could pass the wrong value. Similar naming cleanups are going on in the sibling SMS readers, such as QueryAttachments and the placeholder index, so this fits that sweep.

I'm renaming the parameter to messageId and updating its one use in the SQLiteParameter. The SQL text, the grouping and the @mid name stay exactly as they are. A rename is enough here; changing the signature or adding an overload would break callers for no gain. Positional callers are unaffected. I should still check for any call that uses the named argument "partid:", because that would stop compiling. Existing tests of part retrieval should pass unchanged, since no behaviour changes.